The balloon script has cryptic field and parameter names that make it hard to follow. The camera field is called `cc`, and the two string parameters of `Feng` are `ss` and `xx`. A reader has to trace every use to learn that they are the main camera and the scene paths of the two balloon objects. I want these names to say what they hold, with no change in behaviour. The same kind of cleanup is happening in other scripts.

Today `Start` finds the camera at "/CameraAnim/MainCamera/MainCamera" and stores it in `cc`, then clears the "Dude" layer bit from its culling mask. `Feng(ss, xx)` looks up `ss` and assigns the result to `BalloonRef` on both `ozmodelrefs` and `ozmodelrefs1`. It looks up `xx` for `BalloonRef1` the same way. It then deactivates everything in `Qiqiu` and sets the "Dude" bit again. Nothing is wrong with the logic. The problem is that `cc`, `ss` and `xx` say nothing. I'll rename them to `mainCamera`, `balloonPath` and `balloon1Path`. Those names match the camera's path and the `BalloonRef`/`BalloonRef1` fields they feed.

This is a pure rename. Lookups, mask operations, ordering and the repeated `GameObject.Find` calls all stay exactly as they are. I'm not folding the duplicate finds into locals here, because that is a separate change. `cc` is private, so only this file uses it. `Feng` takes positional arguments. If it is invoked by name through `SendMessage` or an animation event, its method name and signature are unchanged. Those callers still deserve a quick look, because an animation event may pass only one string. There are no tests to add. A check that the project compiles, and that the balloon sequence still hides and shows the Dude layer, is enough.